The FTP and email information element classes and their descriptors are declared as plain sealed classes. So their members cannot be supplied from a second source file, such as generated code, without editing these hand-written files. We want each event and descriptor class to accept additional members from elsewhere, with its current behaviour unchanged.

Right now FtpUploadDataTransferTimeMethodB, which derives from Event with MultiMethodDurationValue, is a plain sealed class. So is its descriptor, FtpUploadDataTransferTimeMethodBDescriptor, which derives from EventDescriptor of NotApplicable. C# only lets a type be split across files if every declaration carries the partial modifier, so I mark both as sealed partial. I leave the base types, attributes and existing members as they are. Moving members into base classes would also work, but it would change the hierarchy for every element. Partial is additive and needs nothing more than the keyword.

The companion declarations will probably refer to types in NORRIRA.Domain.Refinement.Contract and NORRIRA.IdentityRepository, so I import both namespaces here, as in the sibling FTP element files. One catch is that importing IdentityRepository can make short names ambiguous. In one composer, InformationElement.IsNotNullAndInContext already needs qualifying as Domain.Refinement.InformationElement for that reason. I should still check that nothing in this file hits a similar clash.

The test I need is the build itself. It must compile once the other partial halves exist, and the descriptor singleton and the ToString output must stay the same.